The non-moving stock report doesn't build. Its row mapping reads product members named Name, RackLocation and MRP, and the product model no longer has them. The report needs to show product name, rack, MRP and stock value again from the current product fields.

In the non-moving stock service, each product `p` becomes a `NonMovingStockRow`. That mapping still uses the old member names. `p.Name` goes to ProductName, `p.RackLocation` (with a "-" fallback) goes to RackLocation, and `p.MRP` goes to MRP and is multiplied by `p.ClosingQty` for StockValue. The product type now exposes ItemName, Rack and Mrp instead, so these references break the build. I'll point the mapping at those three members. I won't add alias properties back on the model, because that would keep two names for the same data.

The row's own property names stay as they are, so any grid bindings on ProductName, RackLocation and MRP keep working. The "-" fallback for a null rack, the BatchNumber and CompanyName handling, and the 999-day default for a missing last sale are all unchanged. Other places that still use the old names probably need the same rename and should be searched for. A test should check that ProductName, RackLocation and MRP get their values from ItemName, Rack and Mrp. It should also check that StockValue equals Mrp times ClosingQty and that a null Rack shows as "-".